The document-location lookup copies the `supplierID` parameter into a local `SupplierID` that differs from it only by case, then binds the copy to the query. The extra variable adds nothing and is easy to misread. Please tidy this up without changing which supplier's invoices load into `dgDocLocation`.

Right now the method declares `int SupplierID = supplierID;` just before the try block. Nothing changes it afterwards. Its only use is as the value of the `@clientid` SqlDbType.Int parameter on `oCmd`. The two names differ only in the capital letter, and that is easy to slip on when reading or editing. Both are plain ints, so binding the parameter straight to `supplierID` gives the same value and the same SQL. I also want to drop the extra blank lines around the declaration.

Another option would be to rename the method parameter itself. That would mean touching the call sites for no gain. It is probably cleanest to keep the change local. Nothing else in the method should need to change, but I'll check that `SupplierID` has no later reference, or the build will fail. A test only needs to confirm that the grid still fills with rows for a known supplier id, the same as before.